Several getters and helpers store a value in a local variable and then return that variable on the very next line, which adds noise. The goal is to return the expression directly in each such case, with behaviour kept exactly the same. This is purely for readability and consistency across the codebase.

Right now MagnificationText formats Magnification with a trailing "x" into a local called ret and returns it. The pixel-size text property does the same with "{0} µm @{1}". GetPixelSize computes mag as 5 divided by nominalMag, puts mag times binning into binned, and returns that. None of these locals are used again, logged or inspected, so they only add a line and a name. I'll return each expression directly. That is a safe rewrite: evaluation order and types stay the same, since the double result and the string format calls are unchanged.

I'm not turning these into expression-bodied members, although the code would allow it. The surrounding style uses block getters, and the smallest edit keeps the review easy. The same pattern appears in other files, such as the sequence-tag builder and the microscope info and mag-value helpers, and I'll apply the same treatment there. Existing tests on the formatted strings and pixel sizes should pass unchanged. It's worth pinning the exact "x" and "µm @" output formats.